Two test files each simulate a key press by invoking the form's protected OnKeyDown through reflection. One has a private helper for it, and the clipboard test spells the reflection call out inline. The duplication should go: any test should be able to press a key the way the form's key preview sees it, through the shared UI test helpers.

Right now the tile tests have a private Key(Keys) method. It runs, on the UI thread via Ui.Run, a reflective call to Form.OnKeyDown with a new KeyEventArgs. The clipboard test needs the same thing for Ctrl+X, so it repeats that reflection expression inline. Both files import System.Reflection only for this. If the way we simulate keys ever changes, for example to go through ProcessCmdKey, we would have to find every copy.

I'll move the helper into the shared Ui class as a static Key(Form, Keys), next to Click and Mouse. It will use Run the way they do. Both test files then call Ui.Key(form, …) and drop their System.Reflection using. The Ui class already imports System.Reflection, or I'll need to add it. Behaviour must stay exactly the same. The existing tests should still pass unchanged: Ctrl+T adds a white tile and does nothing once the table is full at 256, Delete removes a tile, and Ctrl+X leaves tile 2 as 64 'W's.